The commitment change-order DTO in VelreLor.AccountingCore types its amounts, tax amounts, units and several index fields as integers. Change-order amounts and units carry fractional values, so cents and partial units are lost or the values fail to map when records move through the DTO. The approved and pending commitment CO figures, and the related index fields, should hold decimal values without losing precision. That keeps totals and tax figures accurate in downstream accounting, and it should match the other commitment DTOs that carry the same fields.

Today this DTO declares ApprovedCommitmentCOAmount, ApprovedCommitmentCOTaxAmount, ApprovedCommitmentCOUnits, their Pending counterparts, CCODIndex and CommitmentCOIndex as int. Amounts such as 1250.75 or units such as 2.5 cannot live in an int. Depending on the mapping, a fractional value from the source is probably either truncated or rejects the record. The root problem is a type mismatch between the DTO and the data it carries, not the logic around it.

I'm switching these properties to double. That matches a sibling DTO in the same namespace, which I'm also moving to double for CommitmentCOIndex, so the two stay consistent. decimal would be the more usual choice for money. But the other fields and DTOs I'm aligning with use double, and mixing types would force casts between the DTOs, so I'm staying with double. The index fields change too. They probably arrive as floating-point values from the same source and should map without conversion. I'm leaving the other properties in the file alone.

Changing int to double is a breaking change for callers. Any code that assigns these properties to int variables or passes them to int parameters will fail to compile or need an explicit cast, so I need to check those uses. Serialized payloads that previously sent whole numbers still deserialize into double. Tests should round-trip a DTO with fractional amounts, tax amounts and units and assert the values survive exactly enough. They should also confirm that whole-number input still maps correctly.